On the settings screen, two things go wrong once a login is signed in. If the service starts listing a new inbox for a user after their login was first stored, picking that inbox in "Casillero" and signing in again does not save it locally. It is not recorded as the last inbox used, and the configuration the skin looks up for it is missing. Also, pressing "Guardar" on a login that is already signed in drops the session. Choosing a newly listed inbox should stick, and saving settings should leave the user connected.

Today the local inbox rows are written in only one place: ValidateGUI's Store, when the settings screen validates and saves a login. ConnectClass.ReLogin signs the login in and calls SelectInbox to fill in the inbox name, key and vector. It writes nothing for the inboxes the service lists. So an inbox the server adds after the login was saved has no TableInbox, InboxConfiguration or LoginInbox rows. Choosing it in "Casillero" and then signing in again can pick up its key, but GetIdLoginConfig for that inbox finds nothing. The "last used" flag also stays on the old inbox.

The second fault is in ValidateGUI.CheckAgainstService. It always calls TestConnection first to measure speeds. According to the comment I am adding there, TestConnection is meant for a login that is not signed in, and it drops the connection state. When "Guardar" runs on the signed-in login, the session falls back to disconnected, and the measured speeds are replaced as well.

For the inboxes, I move the loop that writes them out of Store into a static ConnectClass.StoreInboxes. ReLogin calls it right after SelectInbox whenever sign-in succeeds. The loop upserts each inbox, inserts its configuration link, and marks the LoginInbox row whose IdInbox equals pLogin.IdInbox as last used. Store should probably call the same helper so the two paths cannot drift apart; I still need to check how Store reaches it. I considered writing the chosen inbox directly from the screen. I reject that because the key and vector come from the service's list, and ReLogin is the point where that list is fresh. For the connection, I skip the speed test when LoginClientManager.Singleton.CurrentConnectionState is already true. The user and password, inboxes and certificate checks still run. Only a login that is not signed in gets its connection and speeds tested.

One edge case is a sign-in where InboxList is null, which StoreInboxes must tolerate. A failed sign-in must still store nothing. The IdConfiguration used by StoreInboxes must already exist on the login. For a login loaded from storage it should, but that is worth confirming.

The tests need some restructuring. SignIn currently validates, stores and re-logs in as a single block. I split it into Save, which runs ValidateGUI and UpdateLogin, and a static ReLogin, which drives ConnectClass. That lets a test save or re-login an already signed-in login on its own. The fixture gets a new user, raul (id 74, inbox 740), so this scenario does not disturb luis or eva. It also exposes its data folder as Data, so a test can rewrite users.xml to make the server list a second inbox, 741, with key k5. Because the test sets the singleton's CurrentConnectionState to true to mimic a signed-in session, Dispose resets it to false. Otherwise the state would leak into other tests.

The new test signs raul in, then adds RAUL02 to users.xml on the server. It re-logs in and marks the session connected. Then it sets IdInbox to 741, calls UpdateLogin, and re-logs in again. It should pin down that the session's key is k5 and that the stored login's IdInbox is 741. It should also check that GetIdLoginConfig(741) is positive, since that is the lookup the skin does. Finally it runs Save on the signed-in login and asserts three things: IdInbox is still 741, CurrentConnectionState is still true, and the stored IdInbox is still 741. That last assertion covers the risk that ValidateGUI's Store overwrites the choice.